The summer cooling-load calculation cannot load the shaded-glass solar storage factors of Table 3.21, because those values are not in this build. The calculation should still run to the end, treating those gains as absent and warning the user in the log.

In the summer loads class, the unshaded counterpart CaricaDati_Tabella_3_21_Senza fills its table, but this build has no values for the shaded-glass version of Table 3.21. That version is array_Tabella321_Con, holding 8 × 3 × 24 storage factors. The calculation probably calls a loader for it, so the loader has to exist and do something sensible. I won't invent numbers for a normative table. Adding a fallback that reuses the unshaded factors would also be wrong, because it silently changes results.

So I'll write CaricaDati_Tabella_3_21_Con as a sub that only writes a Warning through Strumenti.LogWriter.Log.WriteMessage and leaves the array as it is. If the array is zero-initialised, which is probably the case, the shaded gains come out as zero, and the log tells the user why. Table 3.22 C gets the same treatment. I still need to check that the array is allocated with those bounds before it is read, because an unallocated array would fail at run time. A test should confirm that the warning is logged once, that the calculation finishes, and that the shaded-glass contribution is zero.